Clean up the data-parsing and positioning code in ClickAreas and its sibling parsers (Characters, Dialogs, Sounds). They carry dead locals and a redundant second counter that mirrors the loop index. Parsing results and returned screen positions must stay exactly the same. The cleanup makes the code easier to read and to maintain.

In ClickArea.GetScreenPos, the method computes `scale`, `ww` and `blackW` from `Screen.height` and `Screen.width`, but never uses them. The returned vector depends only on `x`, `y`, `w`, `h` and the 1024×768 design size. I am deleting those dead locals and writing the z component as a plain `-1f` instead of the `(float)(-1)` cast. The result is the same, so the existing comment about the inverted y stays valid as is.

In ClickAreas.ParseText, a separate counter `i` starts at 0 and is incremented once per iteration alongside `k`. It always equals `k`, so I will index `cell[k]` directly and drop `i`. The line splitting and the trimming of trailing `\r`/`\n` stay unchanged. Characters, Dialogs and Sounds have the same duplicated-counter pattern and get the same fix.

A test should check that parsing multi-line input, with and without a trailing newline, gives the same entry count and per-line contents as before. It should also check that GetScreenPos returns the same vectors for a few sample areas.